Three DataTemplate selectors in the SelriLio namespace each repeat the same logic. An ADD row gets the selector's own special template, and every other row gets a template looked up by key on the main window's resources. Because the branching is copied in three places, the copies can drift apart. I want that choice written once, while every row still gets the template it gets today.

Today the first selector casts the item to IOData. It returns IntegratedHexTemplate for DataType.ADD, the main window's "EnumTemplate" for DataType.Enum, and "InputTemplate" for everything else. The other two selectors do the same ADD check. One returns SpecialNameTemplate or "NameTemplate", and the other returns SpecialValueTemplate or "ValueTemplate", both via PublicVar.MainWindow.FindResource. The shape is the same each time; only the special template and the fallback key differ. I'll put it in an internal static helper on TemplateSelector that takes the item, the ADD template and the resource key, so the other two selectors just pass their own pair.

The first selector has the extra Enum case. Rather than give the helper a second key, I'll have that selector compute the key up front: "EnumTemplate" when the type is Enum, otherwise "InputTemplate". The helper still checks ADD first, so an ADD row goes to IntegratedHexTemplate and the computed key is simply not used. That keeps today's precedence. A null or non-IOData item already throws on the cast-and-dereference now, and it will still throw, so behaviour there doesn't change. Nothing outside these classes should need to change, though the XAML that names the selectors is worth a quick look. A test should check, for each selector, that ADD, Enum and other types get the same templates as before.